The club management panel only lets a player look at their club. It shows the name, level and introduction, with tabs for season history, the collection book and the item box. Nothing about the club can be changed from there. Players need to edit the club introduction, pick a new emblem or uniform, and start or collect facility upgrades from this panel. A player who owns the name-change ticket from the shop should also be able to rename the club here. The rename option should appear only when that ticket is held.

Today the panel's refresh fills m_lblClubName, m_lblLevel and m_lblIntroduce from the club manager and handles tab switching, and that is all it does. The web server singleton probably already has request calls for the introduction, emblem, uniform and social-facility completion. The ctrl manager probably has the facility description popup and a change-name popup. Nothing on this panel reaches any of them, so the gap is only wiring. I still need to confirm that each of these calls and popups exists under the names I expect.

I'll add an input field for the introduction and send its value on click. I'm keeping m_lblIntroduce for display rather than replacing it, because the refresh path already uses it. The emblem and uniform pickers pass an int, which I forward unchanged. The server is the one that validates it.

For facilities, GetClubSocialSuccess tells me whether an upgrade is underway. When it returns 1, I ask the server to complete the upgrade and let the server reject it if the timer hasn't finished, rather than duplicating the timing check on the client. Otherwise I open the facility description popup with the panel's transform and the facility index. I'm casting the int to eILSClubSocial on the assumption that the button indices match the enum order, and I need to check that.

The rename button is shown in refresh only when GetChangeClubNameFlag() equals 1, and a click opens the rename popup. The prefab needs the new input and button assigned, and the buttons need their click targets pointing at these handlers.

A test should reach the club panel after the tutorial skip and check three things. The rename button is hidden when there is no ticket and shown when there is one. Typing an introduction and clicking sends the matching request. Tapping a facility that has no upgrade underway opens the popup instead of sending a complete request.